Code that uses our Vec3 struct doesn't compile because it calls members Vec3 doesn't have. The solver code refers to a zero vector by its Turkish name and reads lowercase x, y and z. Other callers want a cross product under a plainer name, the cosine of the angle between two vectors, and a point part-way between two vectors. We need Vec3 to answer to these names, returning the same results as the existing math, so that code builds without rewriting every call site.

Vec3 today exposes its components as the public fields X, Y and Z. Its zero vector is Vec0, and it has VecNone as a sentinel. The cross product is CrsPro and the dot product is DotPr. Nothing answers to the names the solver uses: Sifir for zero, lowercase x/y/z, Cross, a cosine helper or an interpolation helper. Vec2 and Vec2f are getting the same kind of aliases in parallel, so I'll keep the style consistent with them: thin wrappers marked NoInlining like the surrounding members.

I'll make every new member delegate to existing code rather than add new math. Sifir is a static readonly copy of Vec0. The lowercase properties are get-only, returning the fields, so callers can't write through them. Cross just calls CrsPro. CosAngle divides DotPr by the product of the two Lengths. Mix returns v1 + (v2 - v1) * Oran, so 0 gives v1 and 1 gives v2; Oran outside that range extrapolates, which I'll leave alone. Making these aliases instead of renaming fields keeps every current caller of X, CrsPro and Vec0 working.

One edge case matters. CosAngle with a zero-length vector divides by zero and gives NaN rather than throwing, so callers must guard. I won't clamp the result either, so rounding may push it slightly past ±1 before an Acos. Tests should pin down a few things. Cross(VecX, VecY) gives the Z axis. CosAngle returns 1 for parallel vectors, -1 for opposite ones and 0 for perpendicular ones. Mix at 0, 0.5 and 1 gives v1, the midpoint and v2. Sifir equals Vec0.